On the unloading add-article page, if submitting a scanned job article fails partway with an error, the article can stay marked as scanned even though nothing was recorded. The operator then cannot submit it again. A failed submit should leave the article submittable.

In SubmitArticle, the job article is looked up by scanId or scanId2 into a local declared inside the try block. The catch block only calls showErrorInfo. Somewhere in the try the article's isScanned flag is probably set before the server calls finish. An exception after that point leaves the in-memory flag set with no server record. The catch cannot undo this because the variable is out of scope there. I will declare article as null before the try, assign it at the lookup, and in the catch set isScanned back to false when it is not null. Undoing the flag in the one catch is simpler than guarding each await separately.

When no job article matches, the loaded-list path records the item without a consignment. There article stays null and nothing is reset. I still need to confirm that a barcode already scanned on an earlier submit is turned away before anything can throw. Otherwise the reset could unmark an item that really was recorded. The sibling loading and unloading scan pages get the same treatment. A test should force a server call to throw after marking, then check that isScanned is false and that a second submit goes through.